The constraint attributes across the Type II trunking features name their target attribute in different ways. This file uses AAParamNames.Applicable, its sibling files use Property.Applicable and Property.Valid, and the talkgroup constraints use AAParamNames.ActiveValueSetter. Reading or grepping for which fields a constraint gates means keeping several vocabularies in mind, and the shared naming the codebase is moving toward is not used here. Every HostNode declaration in this file's constraints should name its attribute in the common way, and the same hosted fields and constraint behaviour should stay exactly as they are.

Today each constraint in this class is tied to the fields it governs by one or more HostNode attributes. Every one I am touching here uses AAParamNames.Applicable as the first argument and a field key such as "TrkSysGeneralUnitID_A12651" or "TrkSysSecureMultikeyFailsoftKeySelect_A8012" as the second. Alongside them sit ReferSet and, on a few methods, ProductCPVersion markers. Those markers and the method bodies are not part of this work.

The trouble is inconsistency, not behaviour. The internal trunking-system constraints use Property.Applicable, the personality constraints use Property.Applicable and Property.Valid, and this file uses AAParamNames. The related files are being moved to the Attri class: Attri.APPLICABLE, Attri.VALID, and Attri.ActiveValueSetter for the talkgroup setter. Attri.RECORDSET also appears in a new consts file. This file should follow so that one place defines the attribute names the constraint engine keys on.

So the change is a mechanical swap of AAParamNames.Applicable for Attri.APPLICABLE on every HostNode here. It covers ApplicableIfHasRadio, ConEmerAlrmRxIndicTypeNotNoIndic, ConDVRSIsEnAndTrkHearClearApp, ConSecOperationIsHardware, ConSecOperationIsHardwareForSecureClearStrapping, ConHWOrADPAndTrkSysTypeApco_Radio, ConHWOrADPAndTrkSysTypeApco_Radio_SystemWideKeySelect and ConTrkSysIfAmssIsSmartZone. I could keep AAParamNames as an alias of the new names, but that would keep two vocabularies alive and defeat the point. I will use the Attri members the sibling files already use rather than making up a local constant.

The main risk is that Attri.APPLICABLE must resolve to the same string or value the engine matches on today. If it differs, every constraint here silently stops applying. I have not checked that, so I need to compare the definitions of Attri and AAParamNames before trusting the swap. I also need to confirm that Attri is reachable from this namespace, since a using directive may be needed. The internal trunking-system constraints sit in the same namespace and compile with Attri, which suggests it resolves. I must not drop, reorder or change any field key. Several fields carry more than one constraint, for example TrkSysSecureMultikeyFailsoftKeySelect_A8012 in both the hardware and ADP/APCO checks, and only the ADP/APCO check carries a ProductCPVersion range, "-17.00.00".

Other files still need a look. Any remaining uses of AAParamNames or Property for HostNode in this folder, and in other feature folders, should move the same way. If AAParamNames ends up unused, whether to remove it is a separate question that depends on what else references it.

For testing, the useful check is the metadata produced by reflection over the HostNode attributes. For this class, the set of (attribute, field key, method) triples should be identical before and after. The counts matter: two fields for ApplicableIfHasRadio, eight for ConSecOperationIsHardware, four each for the two secure-strapping and APCO methods, and two for ConTrkSysIfAmssIsSmartZone. A spot check should also show that a secure multikey field is still not applicable when secure operation is not hardware.